A new fiscal year's base configuration gives it no company row. The reports and prints then read a company that isn't there, unless someone has saved the company form first. Every year should start with exactly one company row that these screens can read.

Today the base configuration set up in add_tanzimat_payeh seeds the chart, the invoice types, the warehouse and the cash customer's details, but no tbl_company row. The tests make up for this by adding their own company with db.tbl_company.Add. Some of them hard-code id_tbl_company = 1. I plan to add a tbl_company list to tanzimat_payeh so each new year gets one company row, with its mobile left empty, the way the company form saves it when none is typed. Once that seed exists, a test that still calls Add would create a second row for the year. Anything that expects a single row would then break or pick the wrong one.

So this test should fetch the seeded row with Single on id_tbl_sale_mali_FK == y and set co_name and sh_eghtesadi_or_cod_meli on it, not insert a new one. The other tests change the same way, and the one that only added a company it never needed drops it. The setup test should assert there is exactly one company row for the year.